The fitting graph crashes with a null reference when it builds its auto-fit watermark for an instrument side that has no acoustic option manager. SetActive already handles that case. The watermark code should treat a missing manager as "no valid delta curve" and "not from a retrieved session", and still show the auto-fit watermark text correctly instead of throwing.

AddAutoFitEnabledWatermark reads FittingInstrument.AcousticOptionSideManager.AcousticModelUpdateManager directly. It then dereferences that manager for PreAdjustmentAverageResponse and IsDataFromRetrievedSession. The comment there even says it assumes the manager exists, unlike SetActive, which checks. When a side has no acoustic option manager, this throws. I want the same tolerance SetActive has. I'll null-propagate through AcousticOptionSideManager and the update manager. A missing manager then gives hasValidDeltaCurve false. For isDataFromRetrievedSession I compare the nullable bool against true, so null means false. The report-scope short-circuit stays as it is. I'll rewrite the comment to describe the new contract. I'm not adding an early return, because the auto-fit-enabled branch should probably still emit its text without acoustic data.

The autoFitResultCache chain stays unguarded, and I assume the AutoFitManager is always present. That still needs a check. A test should build a graph whose instrument lacks an acoustic option manager, with auto-fit enabled on the side, in both report and non-report scope. It should confirm there is no exception and that the watermark strings match the "no delta curve, not retrieved" case.